Two problems in the NPC screen. The face drawn over each NPC is placed for a 480-pixel-high screen, so at other resolutions it drifts away from the NPC. In storage, an item picked in one chest stays selected after switching to another chest, so Retrieve can act on the wrong chest. Both should behave correctly.

The overhead face flips the camera's screen-space y with 480 - y. That only works if the GUI is in the 480-high layout, but the comment says it is drawn before ScaleUI runs, so it is still in raw screen pixels. On any screen whose height is not 480, the face sits too high or too low. Converting the point into layout space is one option. Flipping with Screen.height is simpler and matches the space the rect is drawn in. The x value is already used unscaled, so the two axes stay consistent. I'll update the comment to match.

For storage, Update clears itemName only when StoragePage differs from StoragePageOld. Switching chests changes StorageSelected and leaves the pick in place. I'll add a StorageSelectedOld field and check it alongside the page in the same condition, resetting both. StorageSelected starts at 0 and the new field defaults to 0, so nothing is cleared on the first frame. A test should pick an item in chest 1, switch to chest 2, and confirm that no Retrieve button is drawn.